Two behaviours need regression tests. A scan can read a non-ISBN code just before the book's ISBN, and the ISBN seen within the same short window should win. Requests are signed on several threads at once, and concurrent signing must produce exactly the signatures that one-at-a-time signing does.

`MobileAuthProvider.GetSign` keeps one `HMACSHA256` per secret in a static `Dictionary` and calls `ComputeHash` on the shared instance. Neither the dictionary nor the HMAC instance is safe for use from several threads. Since signing runs on thread-pool threads, concurrent calls can corrupt the dictionary or mix hash state and return wrong signatures. The fix takes a lock on the dictionary around both the lookup or creation and the `ComputeHash` call. I pin this down by signing 2000 consecutive timestamps sequentially, then again through `Parallel.For` with eight workers, and asserting that the two arrays are equal. A race does not show up on every run, so the test needs many iterations to have a fair chance of hitting one.

For `ScannerResultFilter`, the test feeds "SALE 50" and then a valid ISBN-13. Neither call should emit a result while the window is open. After sleeping 1100 ms, past roughly a second, the next non-ISBN value closes the window. `OnNext` should then return true and emit the ISBN rather than either sale code. The test depends on wall-clock time, so the sleep deliberately leaves some margin past the window.